Sweep children named by configuration show only the configuration and channel. Their own text is never shown, so two children on the same channel look alike. The names should match BushingChildNameHandler and show the child's text after a colon. MakeUniqueText relies on names being distinct.

The Name getter in ChildConfigNameHandler returns MeasureSettings.ConfigToNiceString on the sweep's configuration and Channel, and nothing more. SweepChild.Text never reaches the name. MakeUniqueText changes Text on the children, while IsUniqueChild tests Name. When two children share a configuration and channel, editing their Text therefore can't make their Names differ. That is probably why that loop can't end. BushingChildNameHandler already appends the child's text after a colon, so I'll follow that format here and in ChildTestModeNameHandler rather than invent another.

I'll add ": " plus the text only when SweepChild.Text is non-empty, so an empty text gives the bare configuration string with no stray colon. The early return of the stored name stays as it is when SweepChild, SweepData or Sweep is null. MakeUniqueText's summary needs rewording to describe the new relationship. A test should cover three cases: the suffix with text present, no suffix with empty or null text, and two same-channel children becoming distinct after MakeUniqueText.